The feet-to-millimetre factor 304.8 is written out by hand in several places, both in the curve intersection builder and in the unit conversion helpers. I want every conversion to read one shared named value, so the factor is defined once and the call sites stay consistent.

Right now the intersection code hard-codes 304.8 in four places. When the curves come from a link, it scales the link transform with ScaleBasisAndOrigin(304.8). For host-only curves, it multiplies the X, Y and Z of inter.XYZPoint by 304.8. FeetToMmConverter and MmToFeetConverter in the helpers repeat the same literal. The numbers agree today, but nothing ties them together, and a reader has to recognise 304.8 as the foot-to-millimetre factor. I'll point all of these at DefinedConstants.FeetToMM. A new private constant in each file would just spread the duplication around.

The value has to stay exactly 304.8, so the results don't change. In the helper I'll also drop the doubled (double)(double) cast in MmToFeetConverter while I'm there. A test should check that 2.0 ft converts to 609.6 mm and back. It should also check that a host-only intersection at 10 ft still comes out as 3048 mm. I still need to look for any other literal uses of 304.8 elsewhere in the project.